The About dialog shows the wrong version number. Its "Versión" line should match the version of the installed SelviRo program, the same one the main window displays. Users and support rely on it to tell which build is running.

Today frmCnr_AcercaDe builds lblInfo's text from My.Application.Info.Version. That property describes whatever assembly is the application's entry point. When the form runs inside another host, such as a test runner, it reports that host's version and not SelviRo's. The main form's lblVer probably takes the version from the installed executable, so the two screens can disagree.

My plan is to read the version from the assembly that defines the form, using GetType(frmCnr_AcercaDe).Assembly.GetName().Version. That ties the text to the form's own code whoever loads it. I keep the rest of the label text, the layout and the Aceptar button unchanged.

A test should open the dialog, capture the label text, and check that it contains "Versión " followed by the FileVersion of the installed SelviRo.Exe. It should also pin that value to 1.1.1.10501. One caveat: the assembly version and the file version have to stay in step for this to hold, which I need to check in the project settings.